When a Vibration shake is started again while a previous shake is still running, the object does not return to where it was before the first hit. It settles at a displaced pose instead. Repeated hits should always end with the original position and rotation restored.

The Shake coroutine saves transform.localPosition and localRotation as the original pose when it begins, and it writes them back only when it finishes normally. StopShaking just calls StopCoroutine("Shake"). A restart probably goes through StopShaking before starting a new coroutine. If so, the interrupted shake leaves the transform offset, and the new coroutine records that offset as the "original". Each mid-shake hit then adds permanent drift.

I'll make StopShaking restore the saved pose, but only when a shake is actually in progress. That needs a flag: set it right after the snapshot and clear it at both normal exit points of the coroutine. Without the flag, a stop with nothing running could snap the object back to a stale pose from an earlier shake, even though it has legitimately moved since. I could instead skip the re-snapshot during a restart. That would still leave the transform displaced whenever a shake is stopped for any other reason, so restoring on stop handles both cases.

The test places the object at (1,2,3) and starts a shake. It advances one 0.02 s frame, restarts, runs 20 more frames, and asserts the exact original position.